The test helper that waits for a condition clears everything on screen whenever the condition is not yet met: it reads every talk to its end and closes every dialog. If the awaited state shows up partway through, for example a particular talk or dialog opening, the helper goes on and dismisses it, so the test can no longer see or check it. Clearing should stop as soon as the awaited condition holds, leaving the screen as it is.

Right now Talk loops up to 100 times: it waits briefly, reads Top(), returns once the top is not a talk panel, and otherwise clicks the first visible of "btn1", "btnShow/btnMsg" or "btnShow". Settle calls Talk, then closes the remaining dialogs top first for up to 30 rounds, setting a main dish in UIFoodMgr when MenuCtrl reports none. The wait helper near the end calls Play.Wait(1) and, if done() is still false and something is on top, calls Settle() with no way to stop. So when the awaited state arrives mid-settle, Settle keeps clicking and closing, and the state the test waits for is consumed before done() is checked again, which probably makes the final Assert.True(done()) fail.

I'll give both Talk and Settle an optional predicate, defaulting to null so every existing caller keeps today's behaviour. Talk checks it right after reading the top, before it clicks anything. Settle hands it to Talk and checks it again before closing a dialog. The wait loop passes done itself. I prefer this to checking done only between Settle calls, because one Settle can close many dialogs at once. A test should pin down that a dialog or talk which opens while settling, and which satisfies the condition, is still on top when the wait returns.